Path selection in the difficulty manager never picks the last path prefab of a tier. The lane-switch getter also draws from the normal paths rather than the lane-switch set. Every path in a tier should be reachable, and lane-switch requests should return lane-switch paths.

Both getters call Random.Range(0, childCount - 1). With int arguments the upper bound is exclusive, so the last child of the tier is never chosen. With a single-child tier the range is (0, 0), and in Unity that probably just returns 0, which hides the problem there. The fix is to pass childCount itself as the max, and I'll correct the comment to say so. GetLaneSwitchDiffPath also reads normalDifficultyPaths, which looks like a copy-paste slip. It should read laneSwitchDifficultyPaths, indexed by currentDifficulty the same way. That means the lane-switch root needs one child per tier, just like the normal root.

The test scene builder now creates three tiers under each root, each with three named paths. A test can repeatedly call each getter at each difficulty. It should check that the last path (index 2) eventually shows up, and that lane-switch calls only return children of the lane-switch tier. An empty tier would still fail in GetChild. That's a setup error, not something to guard against here.